Several view code-behind files in K_FN_CLIENT.View carry using directives that nothing in them uses, and some carry dead methods. This clutter hides which libraries each screen really depends on. The cleanup should remove the unused imports without changing behavior, and the project must still build.

This file imports namespaces that nothing in it appears to use. Among them are SOLREMEX.DataObject.Grid, BRATEFEN.Common and its Handlers and Exceptions sub-namespaces, ZENRARIA.Extension, BRATEFEN.DataObject.Grid, System.Windows.Interactivity, KBL_CLIENT_LIB, SOLREMEX.DataObject.Dac, the two Communication namespaces, and ZENRARIA.DataObject.Holder and Helper. I will keep the imports the code actually relies on: the Infragistics, IG_CLIENT_CUSTOM, SOLREMEX ViewModel and UserDataType namespaces, ZENRARIA.DataObject.ViewModel, the CADBuilder libraries, and System.Windows.Threading. I am doing this the same way across the sibling views, not by suppressing warnings.

The risk is that dropping a namespace removes an extension method or changes how a type name resolves. ZENRARIA.Extension needs a check against the extension calls in this file. In a sibling view, VmTree has to be written as ZENRARIA.DataObject.ViewModel.VmTree after its imports are trimmed, so I should look for similar ambiguous names here. There are no behavioral tests for this. The check is a clean build of K_FN_CLIENT with no new errors, and a quick run of the affected screens.